Calling IG_util_version_get from managed code never gives back the ImageGear version text. The native function writes the version into the buffer it is passed, but that text is lost. Callers need to read the version string, for diagnostics and compatibility checks.

The P/Invoke declaration for IG_util_version_get marshals its argument as a .NET string with LPStr. For an in-parameter that works, but strings are immutable. The marshaller copies the managed string into a temporary ANSI buffer and does not copy anything back after the call. The native function fills a caller-supplied buffer, so whatever it writes ends up in that temporary and is discarded. Depending on how long a string the caller passed, the native code may also write past the end of that buffer.

I will change the parameter type to StringBuilder and keep MarshalAs LPStr and CharSet.Ansi. StringBuilder is the standard marshalling type for an output character buffer: the marshaller allocates a buffer of the builder's capacity and copies the result back. Callers must create the builder with enough capacity, and I don't know the required size, so I need to check the ImageGear documentation. The function is public, so every existing caller that passes a string now breaks at compile time and has to be updated. The file probably needs System.Text imported, which is worth checking. A test should call the function with a StringBuilder of adequate capacity and assert that it comes back non-empty and consistent with what IG_version_numbers reports.